The combo display code carries noise that makes it harder to read: explicit casts that do nothing, and a throwaway local in the vibration-duration lookup. This is part of a broader readability pass. Tidy it so intent is obvious, with behaviour left exactly as it is.

In Combo, both the single-digit and two-digit branches cast num to float before comparing it with bigFontStandard to decide whether to apply bigFontRate scaling. If bigFontStandard is a float, C# widens the int on its own. If it is an int, the cast only adds a pointless conversion. Either way, dropping the cast gives the same >= result, including the boundary case where num equals the threshold. The duration method also stores Mathf.Min(failCount, vibrateDurationInMs.Length - 1) in a local that is used once, so I can index the array with that expression directly. The early return of 0 stays in place, and so does the clamping to the last element.

This matches the other cleanups going in alongside it: redundant casts dropped and throwaway locals folded away. I am not changing any logic, so nothing else depends on this edit. A test should check two things. First, a combo equal to bigFontStandard still gets the big scale, in both the one-digit and two-digit layouts. Second, a failCount beyond the array length still returns the last duration.